The login test proves that a second start of the app goes straight to the home screen with the kept login. It never covers what happens when the server has forgotten that login's ticket. In that case a call fails with 401, and the app should quietly log in again with the kept user name and password, then finish the call. That path has no test today. The test harness also has no way to change the server's state partway through a run. I want the test to cover this recovery so a regression cannot slip through.

Today `Launch` writes every command to the launcher's stdin in one go, then writes "quit" and closes the input. After that it reads all of stdout with `ReadToEnd` and splits the text on "== MainActivity" into screens. That works for scripted input. It gives no point at which the test can act, though. I need to expire the server's tickets after the app has restored its kept login and shown the home screen, and only then send the next command. Blind writes to stdin could reach the app before it has done anything.

So `Launch` has to know how far the app has got. I'll switch to asynchronous reading with `OutputDataReceived` and collect lines into a `StringBuilder`. Each line that starts with "== " counts as a printed screen, and I guard the counter with the builder's lock and `Monitor.PulseAll`. A null line means the stream has ended, so I add a large number to the count. That way a waiter wakes up, and does not hang, if the launcher exits early. The first screen printed at start counts as one. After `sent` commands the screen for the last command is on screen once `printed > sent`, so an action waits while `printed <= sent`. Each `Monitor.Wait` runs under an `Assert.True` with the same 120000 ms limit the exit wait uses, so a stuck app fails the test instead of blocking it.

The parameter becomes `params object[] steps`. A step that is an `Action` runs at that point, and anything else is written as a command. Existing callers that pass strings keep working unchanged. After the timed `WaitForExit`, I also call the parameterless `WaitForExit`, because that is what guarantees the asynchronous output handlers have drained. The final split happens under the lock for the same reason. One edge case is that the counting relies on the launcher printing screen headers with the "== " prefix and no other lines starting that way. That matches the split on "== MainActivity", but it needs a look if other output uses the prefix.

For the scenario, the second launch sends "wait", then runs `server.ExpireTickets`, then opens the contact deep link for contact 2. I'm relying on the test server already offering `ExpireTickets` and a `Log` writer. That still needs checking, since nothing else changes alongside this. The server probably writes from several threads, so I wrap a `StringWriter` in `TextWriter.Synchronized` before handing it over.

The test should pin down the behaviour in order. The screen after the deep link (`next[2]`) must contain 'NewContactScreen'. The server log must show a " 401 " response, then a later "currentToken 200", then a later "GetContactEntity?contactEntityId=2 200". Ordering by `IndexOf` with start offsets makes sure the re-login happens after the refusal, and that the contact is fetched after the re-login rather than before. The whole log goes in as the assertion message, which makes failures readable.

The existing checks on `next[0]` and `next[1]` stay as they are. The home screen must still be reached at the last tab, without a login screen. I'll rename the test to say it keeps the login past a 401, and extend its summary to match.